When the player takes an item from a pickup tile, such as the key in the 1_21 ventilator, the item's scene object stays visible. The object should disappear once the item is taken. It should also stay hidden when the room starts again, so the room shows what the player has already picked up.

Right now csHaveItemEvent's Action adds the item, saves the event key as "Y", sets mIsEventOver and calls EventClear. It never touches mItemObject. The ventilator is a subclass of this tile, and its key model stays on screen after pressing A. The fix belongs in the shared base. It should not go into each subclass, because every item tile that sets mItemObject will then hide it, and tiles without an object just skip the step. So Action should deactivate mItemObject when it is non-null. A CustomStart override should hide it on load when mIsEventOver is already true. I'm assuming the base sets mIsEventOver from the saved key before CustomStart runs, which still needs checking.

A related case is the 1_37 cabinet. It should open on start when the beaker's event key is "Y". It needs the beaker's key to do that.

In the walking test I'll give the ventilator a created "Key" object. The test should assert that the object is active before A and inactive after, alongside the existing checks on item count, event key and message.